When loading the UMDB information, a failure in either the projects query or the tables query leaves the window stuck in its busy state, so the user can no longer work with it. The busy indicator should always be cleared once loading ends, whether it succeeds or fails.

The load method clears Projects and Tables, then calls DispatcherHelper.SetWindowBusyState(true, true) on the calling thread. After that it runs both queries inside Task.Run: first UserManagementProjectAdapter().GetProjectsData(UserManagementService), then the table data. The matching SetWindowBusyState(false, true) sits as the last statement of that lambda. If either query throws, control never reaches it, and the window stays busy. The existing comment even admits this.

I'll wrap the whole lambda body in try/finally and move the busy-reset into the finally block, so it runs on success and on any exception. I'd rather keep the reset inside the background task than move it after the await on the calling thread, because that is where it already lives and it keeps the change small. I'm not adding a catch: the exception should still reach the awaiting caller. I'll update the comment too. A test should make one of the adapters throw and then check that the busy state goes back to false.